The PZ waste receipt window does not work against the current document model. Its handlers still use an older position type and older property names. Repricing, the VAT summary and the warehouse hand-off have nothing behind them, and files cannot be attached to the document. A user repricing a PZ should get each line valued at net price × quantity, rounded to grosze. The document's net, VAT and gross totals should follow from those values, and the summary grid should show them per VAT rate. Every line should be booked into the document's warehouse, because receipts that land nowhere corrupt stock.

The window's code for deleting a line and for cell edits still casts rows to WastePosition and touches DokumentDataModyfikacji and PozycjeDokumentu. The document is now xPZOdpady, with Pozycje of xPZOdpadyPozycja. The quantity recalculation it calls has to live on xPZOdpadyPozycja. The document also needs a non-persistent BylaModyfikowana flag and an aggregated collection of attached files. The pieces the window calls still need to exist: a repricer, a summary builder and a routine that pushes the warehouse, date, no-warehouse option and UUID onto each line.

I value each line separately and round with MidpointRounding.AwayFromZero. The alternative is to sum raw products and round once at the document level. I go per line because the printed document shows line values, and the totals must add up to what is printed. This is where the edge cases sit. Copper at 12.5 × 27.13 gives 339.125, which has to become 339.13, whereas banker's rounding would give 339.12. Its VAT, 77.9999, rounds to 78.00, so the 23% group's VAT is 195.50 + 78.00 = 273.50. A 0% line must still get its own summary row. Grouping is by the line's displayed rate name. When the document has no warehouse, the lines should get 0 rather than fail.

The test builds a PZ with three lines across two rates. It opens the window on the STA helper, triggers the reprice link and reads the summary grid's data source. It pins the group labels "23 (23%)" and "oo (0%)" in order of appearance, the 1189.13 net and 273.50 VAT for the 23% group, the copper line's 339.13, and the document's 1219.13 net and 1492.63 gross. It also checks that every line carries the warehouse's Id.